In the shop popup's purchase confirmation, the formatted question about buying an item is kept in a local called `title`, but it is passed as the message body while the real title is "아이템 구입". Rename the local so it says what it holds, with no change in behaviour.

In ScriptPopupShopLite, when the player confirms a purchase, the code builds a localized question. For Heart_Free items it uses the hours wording, for everything else the count wording, and it fills in the translated item name and `item.count + item.bonusCount`. That string is stored in a local named `title`. But `STM.I.PopupYesNo` gets its title from `STM.I.Trans("아이템 구입")`, and the `title` variable goes into the next argument, which is the message body. Anyone reading this could easily think the popup title and message are swapped.

I'll rename the local to `message` and update its single use. I won't reorder arguments or touch PopupYesNo itself. The popup already shows the right text in the right place, and only the name is misleading. The price line and the callback names stay the same. This is a pure rename, so there is nothing new for a test to check. At most a quick manual look that the confirmation popup still reads the same.